When importing EPUB stylesheets, line heights and other lengths given in px or rem are not understood, so books styled that way lose their leading and spacing. These values are common in real EPUB CSS. The import should read pt, px, em and rem lengths for line height and for the em-based length conversion, so imported documents keep their intended spacing.

The line-height import takes a fixed length and divides it by the body size, clamped between 1.0 and 2.5. The em-conversion helper tries `ParseEm` first, then falls back to a point value divided by 11. Both get their point value from `ParsePt`, which probably does not handle every unit EPUB authors use. I need to check exactly which suffixes it accepts. When the unit is not recognised, the value comes back null and the declaration is dropped.

I'll add a single converter for pt, px (times 0.75, the usual CSS 96 dpi ratio), em and rem, with em and rem scaled by the caller's base size. Line height passes `bodyPt` and the em helper passes 11. Treating rem the same as em is an approximation, because there is no root size to hand. I'll keep `ParsePt` as it is, since other callers may rely on its current behaviour. That still needs a look.

One edge case: "rem" also ends with "em", and the em branch runs first. It only works if `TryNumber` rejects strings like "1.2r", so that the value falls through to the rem branch. Tests should cover "18px" against an 11pt body, "1.5rem", "1.5em" and "17pt", and also show that unknown units still return null.